Winning symbols on 2D slot machines never play their animations today: the reels show only still art during a win. Winning symbols that have an animation should animate in place over the reels, and that animation should be cleared before the next spin so nothing from the last win lingers.

Right now, when a machine loads, SlotMachine activates the theme root and hands the theme config to ReelManagerView.OnMachineLoad, then goes Idle. At the start of a spin, ResetSymbolsAndPaylineForSpin hides the paylines and resets the last-win display. Nothing sets up a way to animate a 2D symbol. The plan is that ReelSymbol2D plays a win's animation on a copy placed off-stage, and an off-screen camera draws that copy over the symbol. Symbols with no animation prefab keep their still art. The OffScreenCameras singleton therefore has to be told about each theme and cleared between spins.

I'll call OffScreenCameras.instance.InitForTheme right after OnMachineLoad, once the reels exist. I'll call ResetForSpin next to HidePaylines, so leftover copies and cameras go away along with the payline visuals. Tests should check that the off-screen camera offset follows the screen fitting: 512,384 on widescreen, shifted down-left on tablet. They should also check that a win's animation actually plays over the symbol and is gone after the next spin starts.